The base window class wastes GDI resources and behaves badly while painting. Every paint creates a new title brush and border pen and never frees them. The timer and the two outline paths are also never freed when the window is disposed. Worse, every paint assigns a new clipping region, and that assignment triggers another redraw, so the window keeps repainting.

Two smaller problems also need fixing. Changing TitleHeight leaves the title drag area at the old height until the window is resized. The title hit test also counts a point one pixel beyond the far edge as inside.

All of this should be fixed while the window keeps the same rounded look at every size.

Right now OnPaint creates a SolidBrush for the title text and a Pen for the border inline, and nothing disposes either one. Whenever the border is shown and the path exists, OnPaint also sets this.Region to a fresh Region built from m_grapRegion. Assigning Region redraws the window, so painting keeps causing more painting, and each pass leaves another Region object behind. In Dispose only components is released. m_showtimer, m_grapPath and m_grapRegion are left alone, even though OnSizeChanged already shows that the paths are disposable objects this class owns.

For the region, I want it set once per size instead of on every paint. The simplest rule is to assign it in OnPaint only when this.Region is null. OnSizeChanged already disposes and nulls both paths so the next paint rebuilds them, so it should clear Region as well. Then the next paint builds a region that matches the new outline. I could build the region directly inside OnSizeChanged, but the paths are created lazily during paint, so clearing it there and letting paint rebuild it fits the existing flow. One side effect needs a check: clearing Region on resize also removes clipping when the border is hidden, and the window then stays unclipped until the border is shown again. That matches the comment saying clipping applies only while the border is shown. A Region set from outside will also be dropped on resize. I still need to look at whether any caller depends on that.

The brush and pen just need to be disposed after they are used. The sibling controls get the same treatment, and one of them the same change to setting the region once, so this class should follow the same pattern. In Dispose I'll release m_showtimer, and each path only if it is not null, because the paths may never have been built. I am assuming the timer is always constructed; that needs a quick check in the constructor.

The TitleHeight setter updates m_titleHeight and invalidates, but m_rectTitleRect is only rebuilt in OnSizeChanged. Dragging and title redraws therefore use a stale height until the next resize. Setting the rectangle's Height in the setter fixes that without changing its width or origin. The point test compares pt.X and pt.Y against Width and Height as far edges, which only works because the title rectangle starts at the client origin. It uses <= for those edges, so a point at the exact far coordinate counts as inside. Switching to a strict < makes the far edge exclusive, the same as the usual rectangle containment rule.

A test should show that painting twice raises RegionChanged only once. After the client size changes and the window is painted again, the region's bounds should follow the new width. That confirms the region really is rebuilt per size rather than frozen at the first one.